The local array in the Create World frame setup is named `informOnly`, but it actually lists the vanilla child objects that get destroyed from the copied panel. The name reads as the opposite of what the code does. Rename it so the next reader doesn't misunderstand which children are kept.

The frame setup instantiates a copy of the vanilla panel under `shelf`. It then walks a list of child names, including `startup.m_newWorldName.name` and `startup.m_newWorldSeed.name`, finds each under `frame.transform`, and removes them with DestroyImmediate. Only the backing panel is left. The array holding those names is called `informOnly`, which suggests entries that are only informed about or kept for reference, not removed. Together with the nearby comment about keeping only the backing panel, that name invites a wrong reading of which children survive.

This is purely a rename to `strippedChildren`, a name that says the listed children are stripped from the copy. The array contents, the Find lookup, and the DestroyImmediate call all stay exactly as they are, so behavior does not change. The variable is local, and its declaration and the foreach are the only places I know of that use it. No test is needed beyond confirming the project still compiles.